Every event-manager wrapper casts its subscriber handle to SubscriberImpl* before passing it to Module1's subscribe, init and unsubscribe calls. Some handlers also cast ids to Int64 when raising events. These casts repeat across many files and hide type mismatches. The calls should pass the handle and ids directly, and behaviour should not change.

Right now the constructor of this manager calls Module1.SubscribeAll, and Disconnect calls Module1.UnsubscribeAll, each with (SubscriberImpl*)mSubscriberManager.SubscriberManager. The same pattern appears in the layer, markup, display-state and other managers, some of which use InitSubscriberManager instead. Several event raisers also wrap an id in (Int64) before calling evnt. The casts are probably redundant because the types already match. If they do not, the cast silently converts where it should fail at compile time. So I'll drop the casts at every call site rather than adding helper overloads. I still need to confirm that the SubscriberManager property's type is what the Module1 signatures accept.

Other things stay as they are: mIsDisconnected is still set before the unsubscribe, and GC.KeepAlive(this) still follows the native call. Each call site has to change consistently, including the files I haven't opened yet. Because the existing subscribe and unsubscribe behaviour should be unchanged, a test should subscribe a manager, raise a selection event, call Disconnect, and check that no further events reach Receive. It should also check that the id values handlers receive are unchanged.